The test helper in the versioner tests that stands up a local update server takes a callback for the version it serves. Yet every test only serves one fixed value for its whole life. This indirection makes the tests harder to read than they need to be. The helper should take the served text directly, and the two tests should pass plain strings. The server's behaviour should stay exactly as it is today.

Right now `Serve(int port, Func<string> served)` starts an `HttpListener` on 127.0.0.1 at the given port. It calls `served()` on each request whose path is `/updates/version.txt`, adds "\r\n", and writes that as the body. Any other path gets "PK". There are two callers. One passes `() => "3.1"` and the other passes `() => "../" + application`. `application` is a local computed once, before the listener is built, and it never changes afterwards. So the delegate only ever returns a constant. Deferred evaluation buys nothing, and the lambda syntax is just noise in the tests.

I'll change the parameter to a plain `string served` and write `served + "\r\n"` in the response. Both call sites then pass the strings directly. Each request writes the same body as before, so the two tests still check the same things. That covers version comparison against the local version.txt, and the relative "../" path that points the download at a folder in the temp directory. I'm not keeping an overload that takes a `Func`, because nothing needs a value that changes between requests. If a future test needs one, it can bring the callback back. No new test is needed. The existing ones should pass unchanged, which shows the server's responses are the same.